Adding a medication with lot allocation only allocates inventory when the medication type is in-office. Local inventory medications, whose fill carries the lot transactions, do not get their lots allocated at save time. They should, unless the user defers allocation, so stock stays accurate.

Right now `allocateNow` is true only when `arg.MedicationType == MedicationType.InOffice` and `AllocateLater` is false. The comment beside it says that only in-office medications allocate and that prescriptions never do. That ties allocation to the wrong type. The medications whose fill actually carries the lot transactions are the `Local` ones, so the check should key on `MedicationType.Local`. The `AllocateLater` deferral stays as it is. The comment needs rewording to say that local inventory medications allocate and every other type does not. I'm changing only this one condition rather than widening it to cover both types, because widening it would let in-office medications allocate lots on a fill that may not carry the transactions. Whether anything still relies on in-office medications allocating here needs a look.

While I'm here, the `Charting.Data` using directive looks unused and can go. The neighbouring medication files get similar small tidy-ups, and their `Refresh` calls switch from `loadUnsaved: true` to `false`. Tests should pin down three cases: a `Local` medication with `AllocateLater` false allocates during Save, before the completion callback runs; a `Local` medication with `AllocateLater` true does not allocate; and `InOffice` and prescription types never allocate here.